Many of our dialog classes each keep their own copy of two helpers. One runs an optional callback and then closes the dialog. The other sets a label's text only if that label exists. Others inline the same null checks. This should live in one place, so every dialog behaves the same and new dialogs don't paste it again.

DialogChangePinchHitterSelection has a private Choose(Action), which runs the action if it is non-null and then calls Close(). It also has a private static SetText(UILabel, string), which skips null labels. DialogChangePitcherSelection carries both bodies, DialogChangePitcher and DialogRateGame carry the same Choose, and DialogFirstTurn carries the same SetText. Several other dialogs write the "if action != null, invoke, Close()" and "if label != null, set text" blocks inline. Every one of these derives from UIDialog, which already owns Close(). So the natural home is UIDialog, with Choose as protected and SetText as protected static.

I'm choosing the base class over a static utility because Choose needs Close() on the instance. Once the base versions exist, the private copies in the subclasses must go; otherwise the private ones would only hide the base ones, and the copies would stay. Call sites in this file need no edits, because the signatures match. Behavior should be identical: a null action still closes the dialog, and a null label is still skipped. A test should check that Choose(null) closes the dialog and that SetText(null, …) does not throw.